Custom buttons handed to the nav bar through RegisterScreen, either at the top level or under a main screen such as "Setup", do not reliably open their screens once several main screens exist. Clicking a registered button should always show its screen, however many main screens there are and in whatever order they were added.

The helper that returns the first main button walks _hashMainButton, a Hashtable, and returns the key of whichever entry comes out first. Hashtable order does not follow insertion order, so with enough main screens the "first" button can be any of them. Later logic probably relies on that button, for example when placing or wiring registered buttons. That would explain why registered buttons misbehave only with many main screens. The fix is to iterate _listMainNavi and return item.MainButton, which follows insertion order. I keep the null check on _hashMainButton as it is. I am not reordering the hashtable, because the list already holds the order the bar was built in.

For the test, OwnButton also has to create a named Form in _screens so that a custom button has a screen to register. The test adds eight main screens, each with a sub screen. It registers one top-level custom button and one under "Setup", then calls SetPositionScreen. It then checks that clicking each button from the matching context shows its own screen, first from "HomeScreen" and then after going down into "Setup".